ImpliedPutVolatility always returns 0.0, so an implied volatility cannot be recovered from a put price. It should work like the call version. Given a market put price, it should return the volatility at which the put model gives that price.

Right now ImpliedPutVolatility is a stub that returns zero whatever it is given. As with ImpliedCallVolatility, its parameter named Volatility actually carries the target option price, which is confusing but is the existing convention. I am keeping the signature so callers need no change. The fix is to bisect on sigma, just as the call version does. I search between 0 and 5 and price a put at the midpoint with PutOption. If that price is above the target, the upper bound drops. Otherwise the lower bound rises. The loop stops once the bracket is narrower than .0001, and I return the midpoint.

Bisection only works if the put price rises steadily with volatility, which I expect here. Newton's method would converge faster, but it needs vega and can diverge, so I am matching the call version for consistency.

Edge cases need attention. If the target is below the put's value at volatility 0, the result sits near 0. If the target is above what a volatility of 5 gives, the result sits near 5. Neither case reports an error, which is worth documenting.

A test should price a put at a known sigma with PutOption, then check that the function recovers that sigma to within about .0001.